In level20kodgame, the static dictionary that maps language names to their switch index is named `cw`. That name says nothing about its purpose. The other level scripts use a different opaque name for the same table. It should have a clear, consistent name so readers can tell what it holds.

Right now `level20kodgame` keeps a static `Dictionary<string, int> cw`. On first use it fills it with "ingilizce", "almanca", "cince", "rusca" and one more entry, mapped to 0 through 4. It then calls TryGetValue with `dilsecimi` to choose a case in a switch. The name `cw` is unclear. Sibling scripts hold the same table under other short names, such as `hx`, `he`, `cm` and `ce`. I will rename the field to `dilsirasi` ("language order") and use that name in every script that has this table, so a search finds all of them.

Behaviour should stay exactly as it is. The null check still fills the dictionary lazily once per class, and the keys, values and switch are untouched. I considered pulling the table into one shared helper, but that is a bigger change than a rename. Every reference in this file has to change together, the declaration, the null check, the assignment and the lookup, or the file will not compile. The remaining level scripts probably need the same rename. A quick check that each known language still sets its label is enough to confirm nothing moved.